The terrain block compression code in the shared data library has clutter: redundant casts and misindented lines. Sibling files have the same problems. Tidy this file so the compress and decompress paths read cleanly and stay consistent with that cleanup, with no change in behaviour.

In the compression loop, `current.DamageAndOrientation` is written into `CompressedTerrainBlock` with an explicit `(byte)` cast. The `Damage` property on the block type reads and writes `DamageAndOrientation` as a byte, so the cast is probably redundant. I drop it. The `blockType & 255` write stays cast, because masking a ushort yields an int. In the decompression loop, the two assignments to `toFill.blockType` and `toFill.DamageAndOrientation` are indented one level deeper than the `GameBlock` construction around them. That suggests a block structure that does not exist, so I realign them.

This is purely cosmetic. The byte layout, the counter advance of 4 and the run-length count handling all stay as they are. I am not touching semantics such as the `(byte)count` truncation. A round-trip test that compresses and decompresses a chunk with varied block types above 255 and damage values above 0 should still produce identical output.